The versioned view and stored-procedure definitions spell their numeric arguments two ways. Most OpusDB attributes and View constructors wrap every literal object number and build number in a (short) cast, while neighbouring definitions pass the same kind of literal bare. The casts add noise to lines that are already long and are edited every time a new build range is added, and the mixed style makes people wonder whether the cast matters. I want all these definitions to use plain numeric literals, with no change to any registered name, number, version, build range or SQL text.

Each versioned definition in this class has an OpusDB attribute that records the object name, an object number (42 for Business), a starting app version and build, the country build target, and for superseded definitions an ending version and build. The View constructor inside the method repeats the start, and sometimes the end, of that range. Right now almost every one of these literals is written as (short)2747, (short)42 and so on. The Norwegian chain runs 2747 to 2984 and then 2984 to 2998. The Swedish chain runs 1972, 2084, 2354, 2389, 2700, 3083 and 3084.

The casts are probably redundant. C# converts an int constant implicitly to short when the value fits, both in attribute arguments and in ordinary calls. The codebase already relies on this in places. Two attributes pass 340 bare, and the InsertPatient procedures pass 3082, 2240 and 2683 bare. The Iceland Business view passes 2389 to its View constructor with no cast, and the Contact view passes 1886 bare as its end build while casting its start. So the casts are an inconsistent habit, not something the compiler needs. They make long lines harder to compare when checking that the attribute and the constructor carry the same numbers.

I want to strip the casts and leave every value exactly as it is. Another way would be to cast everywhere for consistency, but that adds the noise I am trying to remove. Introducing named constants for build numbers would be a larger change than this cleanup needs. Plain literals keep each line readable and closest to the pattern already used where there is no cast.

The main risk is overload resolution. If the View, SP or OpusDB attribute constructors have overloads that differ only in short versus int parameters, an int literal would bind to a different overload. That would silently change behaviour, for example by registering a different build or treating an end build as something else. I still need to check the constructor signatures before relying on the implicit conversion. Every literal here is well below the short range, so the conversion holds as long as the parameters really are short. The ViewBusinessNo2998 constructor takes no end pair while its attribute does. I must leave that asymmetry alone rather than "fix" it in passing, since this work is only about the casts.

The same style runs through other definition classes: the other Business views, Enterprise, Contact, the patient insert and update procedures, and ExternalMessageRecipientView. Those should be cleaned together so the project ends up uniform rather than trading one inconsistency for another. I will probably search the project for "(short)" inside OpusDB attributes and View or SP constructors to catch the remaining cases. I will not touch casts that appear anywhere else, where they may have a real purpose.

A test should read the OpusDB attributes by reflection and call each definition method, before and after the cleanup. It should compare the name, object number, both versions, both builds and the build target of every attribute and View, and check that they are unchanged. It should also confirm that each country's ranges stay contiguous, so that every build maps to exactly one definition, and that the generated CREATE VIEW text is byte-for-byte the same.